The tab order of the info tab strip (superTabControl_Info) on the point-of-sale screen is being rearranged. Several sale-point tests pick a tab by its position before they press a button on it. These include item movement ("حركة صنف"), the category tiles, the held-order "3 x" button, the "إخفاء" hide button and the sync button ("مزامنة"). Once the tabs move, those positions point at the wrong pages, so the tests would exercise the wrong controls or fail. The tests need to reach the same buttons under the new tab order and keep checking the same behaviour.

Today the sale-point tests set SelectedIndex on superTabControl_Info to a fixed position and then act on a control on that page. Index 4 is used for four things: the "حركة صنف" item-movement button (once in the permission-denied case and once in the report case), the CatSuperGrid category tiles, and the "مزامنة" sync button. Index 5 is used before pressing "3 x" against the held order in GraidORDER3. Index 3 is used before "إخفاء", which should hide panel_Table. The tests depend on that ordering and on nothing else about the pages.

The tab pages are being reordered. Under the new layout, the page holding item movement, the category tiles and sync sits at position 2. The held-order tools page sits at position 3, and the page with the hide button moves to position 4. I should confirm this mapping against the form itself before relying on it. The button clicks probably only land, or only mean something, when their page is the selected one. A stale index would therefore surface as a missing control, a silent no-op, or a misleading assertion failure, not as a clear error.

I could stop relying on positions altogether and look up the tab page by its name. The helpers already find controls by name through Ui.Box, so that would survive future reorders. I am keeping numeric indices for now. Every other tab selection in these tests uses them, and changing only the numbers keeps the edit narrow and easy to check against the new layout. Moving to name-based lookup would also touch the test helpers, which is a separate piece of work. One subtlety is that the old indices 3 and 4 do not simply shift down. The hide page moves to a higher position while the others move lower, so each call site needs checking individually, not a blanket decrement.

The tab control must still have at least five pages for index 4 to be valid. I also need to find any other places in the project, test or production code, that select superTabControl_Info by number. Those should follow the same mapping, because the reorder probably isn't limited to this test file. I don't know what now sits at positions 0 and 1, and the tests don't need that.

The tests should keep pinning the same outcomes as before. With the item-movement button on the newly selected page, a user without rights should get exactly the message "لا يمكن اتمام هذه العملية .. الرجاء مراجعة صلاحيات المستخدمين !". With rights, the item-movement report should still open for the saved invoice. A click on the "معلبات" category tile should still filter as before. "3 x" should still clear the held fields and leave one grid row, with the menu items enabled as false, true, true, true. "إخفاء" should still make panel_Table invisible, and sync should still not open Clint_Frm_Syn under the branch conditions set up there. If any of these now fail, that points to the index mapping being wrong, not to changed behaviour.